When saving a cost group fails, the page still shows the "record updated" success message. When editing a cost row after an earlier step has already failed, a new "UpdateCost" transaction is still started. Failures should stop later steps, so users see an accurate outcome and data is not touched after an error.

In the cost group save path, `res += cg.Update()` is followed at once by adding `CmdUpdateRecordSuccess` to the page, whatever `res` holds. A failed update therefore still tells the user it worked. In the grid row update loop, `ci.BeginTransaction("UpdateCost")` runs even when `res` already carries a failure. The following block already checks `res.IsSuccess`, so the transaction start is the one step that ignores it. I'll guard both calls with `res.IsSuccess`. This matches the pattern of accumulating into `Result` with `+=` and checking before acting, which the sibling code also follows.

I leave the two `RefreshCostGrid` calls unconditional. The grids should probably still reload so they show the current state even after a failure. It is worth checking whether a transaction left open from an earlier row can be hit when later rows are skipped. Tests should pin down two things. A failing `cg.Update()` must add no success command. A prior failure must mean `BeginTransaction` is never called.